The mail core still declares its code under the old GalreRex root namespace and imports GalreRex.* everywhere, while the product is being moved to the OfficeSuite name. This file, which runs one account's IMAP spooler on its own spooler thread, needs to live under OfficeSuite.Mail.Core.Imap and reference OfficeSuite namespaces. Its behaviour must not change, and it has to keep compiling alongside the rest of the renamed code.

Right now the file declares namespace GalreRex.Mail.Core.Imap and pulls in about a dozen GalreRex.* namespaces covering Mail.Core event arguments, interfaces and threading, Framework, and Organizer Common and Core for sync commands, dispatching and tasks. It also binds an ILogger alias to GalreRex.Framework.ILogger. Once the sibling files move to OfficeSuite, such as ImapSpooler, ImapConnector and ImapConnectionBase in the same Imap namespace, none of these GalreRex imports will resolve any more. I want a mechanical rename that swaps the root segment and leaves every sub-namespace path as it is. The QuareFen and System usings stay untouched, since they are not part of the product root.

The ILogger alias needs care. It exists to pick the framework logger over whatever other ILogger is in scope, probably one from QuareFen, so I keep it as an alias and point it at OfficeSuite.Framework.ILogger rather than dropping it. One sibling file in the Tasks namespace also swaps Mail.Common.Interfaces for Organizer.Common.Interfaces, so I should check whether any type this spooler uses has moved in the same way. A full solution build is the real check here. A test only needs to confirm that the spooler type resolves under its new namespace, plus a search confirming no GalreRex references remain.